Exporting a document definition to a file and importing it back does not work. The definition, with its fields, should round-trip through the file. The imported copy should get a new Guid and arrive with the same fields (such as "Od dnia"), so definitions can move between databases.

The LINQ to SQL entity DefinicjeDokumentow exposes its associations as public properties. These are CechyDefs and DefinicjeDokumentowPrawas, both EntitySet properties. On the other side, CechyDef has a DefinicjeDokumentow back-reference. When the definition is written to a file through XML serialization, the serializer walks these navigation properties. The child CechyDef then points back to its parent, which probably makes the object graph circular. The export either fails or drags in unrelated data such as the rights rows. Marking these association properties with XmlIgnore keeps them out of the XML. The serializer sees only the mapped columns.

The fields themselves still have to reach the file in some other way. The export and import code in DefinicjeDokumentuClass needs a look to confirm that it writes and reads them explicitly rather than through the parent's collection. I prefer this to stripping associations from the generated model, since other code depends on them. A test should export a new definition, import it, and check the Symbol, the Nazwa with the "Importowany" suffix, a new Guid, and a single field named "Od dnia".